The weapon shop row code reaches weapon data through short, unclear alias names: the cfg's gold price is read as `ava` and the broken state as `cin`. These aliases say nothing about what they hold, and comments have to repeat the unclear names. Other screens already use the real names for the same values, such as `isBroken`. The shop row should read the gold price and the broken flag under their real field names, so the code is easier to follow. The purchase checks, the gold deducted and the icon choice must not change.

Today `showBuyWin` and the direct-buy path compare `Charge.Gold` against `GetCfg().ava`. When gold is short they open a dialog for item 10201 with `ava - Charge.Gold`. On a direct buy they subtract `ava` from gold along with the gem cost. `ava` is only a pass-through property on `WeaponCfgData` that gets and sets `coinPirce`. The icon setup likewise tests `mCurWeaponData.cin`, a pass-through to `isBroken`, and switches to the sprite named with the "b" suffix. Reading the code means jumping through those aliases to learn they are the gold price and the broken flag.

I will point every use at the backing members, `coinPirce` and `isBroken`, and drop the aliases from `WeaponCfgData` and `WeaponData`. I could add clearer alias names instead, but `WeaponData` already has several synonyms for `isBroken` (`inBreakStatus` among them). Another layer would not help, and the real names already describe the values. Because each alias only forwarded to its field, the gold check, the shortfall amount, the deduction and the icon choice all behave exactly as before. The comments that named `ava` and `cin` are updated to match. The comment noting that direct buy charges the cfg gold price while the buy window charges `price` stays accurate. That mismatch is unchanged by this rename and probably deserves a separate look.

Removing `ava` and `cin` breaks any remaining caller. `ArsenalPopWin` reads `data.cin` for its icon and must switch to `isBroken`. `ciri` on `WeaponData` is being dropped in the same pass, so its users need checking too. The companion rename in the currency code (`Charge.cpi`/`cpj`/`cpl` to `Money`/`mEnergest`/`strenthenedNum`) touches other files and does not affect this one. A project-wide search for the old names before building is still needed.

A test should confirm the existing behaviour for a weapon whose cfg gold price exceeds the player's gold. The dialog should appear for 10201 with the exact shortfall, and no purchase should happen. With enough gold and diamonds, a buy should reduce gold by exactly `coinPirce`. A broken weapon should still get the "b" icon sprite.